The user permission dialog has three problems. Under Mono, the text on its buttons (添加, 删除, 保存到数据库, 从数据库还原) can be cut off. Switching a user on through the 状态 combo box is lost: the choice never reaches the project's user table. After a changed project is closed and the user answers No to saving it, opening another project asks again about the project that is already closed. Users should be able to read every button, turn individual users on and have that kept in the project, and be asked about a closed project only once.

The dialog lays out its bottom area with a table layout whose two lower rows have a fixed absolute height of 27. Under Mono the buttons in those rows can be taller than that, so their captions are probably clipped. I will let those rows size to their content rather than tune the number, because any fixed height is a guess about Mono's font metrics. The test can pin this down without reading text: it draws each of the four buttons to a bitmap and looks for dark pixels at least 4 pixels inside the border. If the caption is cut away, only background shows there.

The 状态 problem has several causes. `modified` is set only by clicks on data cells, by 添加 and by 删除, so choosing a value in the combo box may leave it false, and then OnOk skips the database write. I will also set `modified` whenever a cell value changes. Under Mono the combo box editing control keeps the chosen item until the edit ends. OnOk never ends the edit, so the value is still in the control when OnOk reads the grid. I will end the edit at the start of OnOk. A third cause is that Mono creates the grid's BindingContext lazily, the first time a 状态 cell is edited, and that first edit ends blank. Giving the grid the form's BindingContext at load, before Reload, avoids this without special handling for the first edit. I prefer these narrow fixes over rebuilding the column or forcing commits from CurrentCellDirtyStateChanged, since that handler is already wired up and I don't want to change what it does.

Closing a project fires OnProjectClose, but `UIHelper.Ins.Project` keeps pointing at the closed project. A later Open or New probably sees a changed project and asks to save it again. After the close event I will set it to null, so the closed project is gone as far as later commands are concerned. Any code that reads `UIHelper.Ins.Project` between close and the next open still needs a look to be sure it tolerates null.

I will extend the existing test rather than write a new one. Its dialog callback will click "No" on any save question and count how many there are. The dialog is opened three times. The first time adds three users and checks the button captions. The second time moves the current cell to user2's status, begins the edit and selects "on" in the combo box. The third time, after reopening the project, checks the row count and deletes the last row, as the test already does.

Before closing, the test records each user's Enable flag from the project's UserDT, and it should be false, true, false. Exactly one save question should come up, on close, with none on open. Three rows should survive the reopen, and only user1 and user2 should be left at the end. Together these pin down the layout, the status round trip through the project, and the single save prompt.